In the settings dialog, the back-color button shows a hard-coded light grey whenever no custom background color is set, even if a window color is set. It should preview the color the user would actually see: the window color when present, otherwise the default grey.

Right now the dialog sets MyButtonArray[Button_BackColor].ButtonColor to Main.BackColor when that is non-zero, and otherwise to the literal 0xFFF8F8F8. Zero means "unset" here, and the two checkboxes are driven the same way (Checked_BackColor from BackColor != 0, Checked_WindowColor from WindowColor != 0). So a user with only a window color set sees the back-color swatch as plain grey, which probably doesn't match what is effectively behind the document. That makes the swatch misleading and, if they tick the back-color box, a poor starting color.

I'll turn the single fallback into a chain: BackColor if non-zero, else WindowColor if non-zero, else 0xFFF8F8F8. I'm keeping it inline in the ternary rather than adding a helper, since this is the only place in view that builds the swatch color. The checkbox states stay as they are. A check should pin all three cases: only BackColor set, only WindowColor set, and neither set.